In the download error handling, the local holding the ProtocolError message is called errorMessage0. The trailing digit adds no meaning and reads like a leftover. Rename it to something clean, in line with the naming cleanup happening across the installer, without changing what gets logged.

When the download hits a WebException whose Status is WebExceptionStatus.ProtocolError, the handler sets isExceptionOccured. It then builds a message with the URL, stripped of its query by GetUrlWithoutQuery, and writes that message to the log followed by ex1.Message. The local that holds this text is named errorMessage0. The suffix says nothing, and it suggests there are siblings errorMessage1 and so on. This is a naming fix. Related cleanups are renaming Hyperlink_RequestNavigat, cDS_VBL_ErrorCode and ConvertMemoryFromBytesToGB in other files.

I'll rename it to plain errorMessage. The one risk is a clash with another local of the same name in the enclosing scope. The other catch branches probably declare their own message variables, so I still need to check that none of them shares a scope with this branch. The string text and the two WriteToLog calls stay exactly as they are, so the log output is unchanged. A build is enough to confirm this. If a test exists, it should only show that the ProtocolError log text is identical to what it was before.